Links built on BimLink cannot plug in their own behaviour. Create always wires in do-nothing hooks, a default ProjectUserData as the settings, and an id-map store read from a file in the project folder. The RFEM 6 link needs a plugin hook, an importer hook, a scope hook that reconnects to RFEM for each export, and its own import settings that the importers can read. A Tekla link served from a hub has to keep its id map in storage the hub supplies. The builder should let a link provide each of these, and fall back to today's defaults when it does not.

Today Create resolves IFilePersistence and IProject from the importers' container, or falls back to JsonPersistence and Project. It builds the project storage through ProjectStorageFactory on ProjectPath and loads it. It then calls CreateAppBim with a single NoHooks instance in both hook slots and a fresh ProjectUserData. Nothing a link configures can change any of these, so the RFEM and Tekla links have nowhere to pass their own pieces. The geometry hook adapter, the ApiConnectorHook, the ImportParameters settings and the hub's IProjectStorage all need a place to go.

I'll follow the fluent style already on BimLink. Each piece gets a protected nullable property with a private setter and a With… method that returns this. Create then uses whatever was provided and falls back to the current default. PluginHook falls back to the NoHooks instance, ScopeHook to the same instance, UserDataSource to a new ProjectUserData, and the storage to the factory-built one. I could have added more constructor parameters or subclass overrides instead. But FeaBimLink.Create already hands back a builder, and both links chain configuration calls on it, so optional setters keep existing callers unchanged. A provided storage still has Load called on it right after it is chosen, same as the file-based one. That matters for the hub case and should be checked against what the hub expects.

The importer side needs the hook and the settings too. The BimApiImporter gets ImporterHook and UserData assigned before CreateAppBim runs. UserData is left null when no source is given. The ProjectUserData fallback goes only to the application, so importers reading UserData through the base importer or BimLinkObject will probably see null in that case. That looks acceptable, since those importers belong to links that configure a source. BimApiImporter needs those two settable members, and I still need to check how the importer hook is invoked there. The summary on Create should also say the id map can come from the given storage and not only from the project folder.

Tests should pin down the defaults: with nothing configured, Create behaves as it does now. They should also check that each provided piece reaches its target. A supplied IProjectStorage should be loaded in place of the file store. The user data source should reach both CreateAppBim and the importer's UserData. The plugin and scope hooks should replace NoHooks separately, so a link can set one and keep the default for the other.